When the photo replacement screen appears, its labels are blank. The player sees two photos with no hint of which is the journal's and which is the new one, or how to choose. The labels should explain each photo and how to pick one to keep.

Right now the scene builder creates ExistingPhotoText, NewPhotoText and KeepPhotoText with empty strings. It places the existing photo at -400 and the new photo at 400, with the polaroid on the new side. Whatever happens at runtime, the built scene starts with bare labels. I'll give each label a default in the builder: "Keep the journal's photo" under the existing photo, "Use the new photo" under the new one, and "Point at the photo to keep and click" as the header. CompletionText stays empty, since it probably gets filled when the choice is made.

PhotoSelectionUI may write these texts itself, so I still need to check that it doesn't clear them when it opens. A test should open the replace flow and assert that all three labels read as above. It should also check that clicking either photo still works.